After the licence page, the installer always goes to the product choice page. For an Assessment bundle that page does not fit. These users need to reach registration straight after accepting the licence. Other bundles should keep going to product choice.

Today the Next command on the licence view model sets root.CurrentView to root.ChooseProductsView. It can run only when LicenseAccepted is true. The model already exposes an Assessment flag, which follows the ToolName variable, and the root view model holds a RegistrationView. So the need is just to branch on SQLWaysBootstrapper.Model.Assessment when Next runs. Because the lambda is evaluated each time Next runs, the choice is made then, not when the command is built. That avoids a stale choice. The two branches are different view types, so the conditional needs an object cast to compile. The can-execute part on LicenseAccepted stays the same.

I should probably check that Back and the later steps on the registration page also work without the product choice page. For an Assessment bundle the user may never have chosen products. A test should pin down both paths. With ToolName set to an assessment name, Next on an accepted licence should land on RegistrationView. With a plain tool name it should land on ChooseProductsView. Next should stay disabled until the licence is accepted. The views are made lazily and are probably WPF, so the tests may need to check this on the UI thread.